On the apartment page, the card of a single-display meter shows its latest reading differently from a meter with zones. The big number probably carries the reading date with it, while the line just below already shows the date and unit. Zone meters show only the number.

The single-display card should show just the reading, formatted to the meter's number of digits, or a dash when there is no reading yet. The date should appear only in the line below.

The consumption line and the per-zone hint lines in the reading entry form get cut off when they are long. They should wrap instead.

Today the large monospace TextBlock on the meter card binds to the card's `Последнее` property and is visible when `ОдноТабло` is true. Its companion `КогдаИМера` TextBlock sits below it. Zone meters render each zone's label and number in an ItemsControl, with the date only in `КогдаИМера`. The two kinds of card therefore disagree. `Последнее` is probably a preformatted string that already includes the date, so the single-display card repeats it.

I want the big line to be just the number. Rather than reformat `Последнее`, which other places may use, I bind the TextBlock to the whole `СтрокаСчётчика` data context through a `FuncValueConverter`. When `Значение` has a value, the converter passes it through `СлужбаСчётчиков.Показать(ч, с.Знаков)`, so the digit count matches how readings are shown elsewhere. When there is no value, or the context is null, it returns "—". That needs the `Avalonia.Data.Converters` using. A converter on the whole object does not refresh if `Значение` changes on the same instance. I still need to check whether rows are rebuilt on change; probably they are. A dedicated formatted property on `СтрокаСчётчика` would be the alternative if they are not.

While I'm here, the `Расход` line on the card gets `TextWrapping.Wrap`. In the entry form the per-zone `прошлое` and `расход` hints get the same treatment, because long consumption text would otherwise be clipped.

A test should cover three cases. A meter with no reading shows "—". A reading formatted with a given `Знаков` matches `Показать`. The big line no longer contains the date.